The level editor misbehaves in two situations. Reloading or rebuilding the board leaves stale block selectors from the previous board in place, so clicks and highlighting can point at blocks that no longer exist. Loading an empty level string is not rejected cleanly. Both cases should leave the editor in a consistent state.

When the editor builds the board, it renders the blocks, loads the EditorBlockSelector prefab, and walks csBlockManager.blocks, adding a selector per block to BlockSelectors. Nothing empties BlockSelectors first. So every rebuild probably appends to the entries from the last board, and those old entries point at destroyed or stale objects. Clearing the list right before the loop is the simplest fix and keeps the existing add logic unchanged. I still need to check whether the old selector GameObjects get destroyed somewhere else, because clearing the list does not remove them from the scene.

In the string-loading path, inSize is the row count of newLDList. The check that follows accepts only a square board of n rows with n letters each, and on anything else it logs an error and keeps the current board. With zero rows that check has nothing to reject. The loop never runs, and the empty layout goes on down the load path. I'll add an early return that logs "Bad string level length: no rows" when inSize is 0, which matches how the other bad-input cases are handled. Tests should confirm two things: loading a board twice leaves exactly one selector per block, and an empty string leaves the current board untouched.